The engine's public static members are capitalised inconsistently. Assignable fields such as the output hook and the scene table use PascalCase (Engine.Output, Engine.Scenes), while other fields like Engine.quitting, Engine.loadedLevel and Engine.objects are lowerCamelCase. Callers can't tell a settable field from a method by its name. Fields should follow one lowerCamelCase convention, with methods like Click staying PascalCase, and every caller should be brought into line.

At the moment the host's command loop, Look and the click handling write everything through Engine.Output. That is an assignable delegate: the test harness's Play constructor replaces it with a lambda that collects lines and fails on anything starting with "error". So Output is a field, yet it is named like a method. Right next to it, Engine.Click really is a method, and Engine.quitting and Engine.loadedLevel are lowercase fields. The scene registry has the same problem, with Engine.Scenes as an indexed table. I'm renaming the fields to output and scenes so that case separates data from behaviour. I'm not turning Output into a method that wraps the delegate, because the tests need to swap the sink directly, and a wrapper would only add a second name for the same thing.

This is a pure rename and changes no behaviour. The messages keep exactly the same text: "unknown command: …", "scene …", "no button …". The rename touches the engine's declarations, this host file, the Scenes.Register table and the Play test harness. Other callers probably exist, so I'll search for every remaining reference to Engine.Output or Engine.Scenes, since the build only catches ones that are compiled. The test pins down that the existing play-through still collects the same lines and hits no error lines.